The test suite checks the same behaviour in several places, which makes failures noisy and each test's purpose unclear. Each behaviour should be pinned once, in the test that owns it. SpellRefusedWhenManaShort should check only that the spell is refused.

Right now SpellRefusedWhenManaShort starts a save with mana 5 and casts spell 1 at 300,400. It then shows three things: the MagicItem1 disable overlay, the mana indicator and TowerTests.Tower. It asserts the overlay is shown, mana still reads "5" and the tower is not shown. The tower check is about a different concern, whether a tower exists on the field. It adds an extra command and an extra assertion to a test whose point is the refusal. The unchanged mana value and the disable overlay already prove the cast did not go through. So I drop the tower "show" command and its assertion and leave the other two as they are. I still need to confirm that the tower's state is covered by a tower-focused test, and add it there if it is not.

This is part of a wider cleanup of overlapping tests. The camp's gold, ruby and level checks move from StartTests into OutsideBattleTests' start test. The second stage page's hidden slots 2 to 6 move from SlipTests into the stage-list test. The stop button and its abort question get their assertions inside LevelEndRateTests. The loss-and-replay test comes out of BattleTests, and the BattleTests and BattleControlTests summaries are narrowed to match. After this change, the mana-short test should still fail if the overlay stops showing or if mana drops below 5.